Several public async members of the mail client cannot be called because they are excluded from the build: fetching only new mails (with and without a folder), looking up a folder by name, getting a folder's status by key word, appending a mail with a given text encoding, and emptying a folder. These are documented features callers expect, including the EWS new-mail fetch. They should be available and work with the protocol engines the client already uses. Lookups that find nothing should return null, and a fetch with no new mail should return an empty array.

Right now these members sit behind EWS_ENGINE and IMAP4_MORE guards. The guard comments give the reason: the protocol handler has no GetNewMailInfosAsync, no GetFolderAsync, no GetFolderStatusAsync that takes a key word and returns a folder, and no Append that takes an encoding. So GetNewMailsAsync(bool), GetFolderAsync, GetFolderStatusAsync, AppendMailAsync(folder, bytes, enc), GetNewMailInfosAsync(folder), both folder-based GetNewMailsAsync overloads and EmptyFolderAsync never compile. The public surface is missing pieces the documentation promises.

I don't want to add a dedicated protocol method for each of these. Most of them can be built from calls the engines already answer. "New mails" is a listing filter, so I can call GetMailInfosAsync with a GetMailInfosParamType whose GetMailInfosOptions is GetMailInfosOptionType.NewOnly. That keeps the order, the index pairing and the empty-result rules of GetMailsAsync. For the folder variant I first call SelectFolderAsync, the same way the existing GetMailInfosAsync(folder, param) does, and then request the NewOnly listing. The folder-based GetNewMailsAsync then goes through that helper instead of the protocol. It downloads each message with m_oProtocol.GetMailAsync(info), which takes no parse flag. Whether bParseEml still has an effect there needs a look.

GetFolderAsync can be answered from GetAllFoldersAsync. I return the first folder whose Name equals strName and whose ParentPath equals the parent's ServerPath, or the empty string when parent is null for a top-level lookup. If nothing matches I return null. GetFolderStatusAsync has no engine counterpart with that shape, so I define it as searching the key word among the folder's sub-folder names and delegate to GetFolderAsync. That is a narrower meaning than the name suggests, so the doc comment has to say it plainly. For appending, the encoding-taking overload converts the bytes from the named encoding to UTF-8 when enc is non-null and then calls AppendAsync. With a null enc it passes the bytes through unchanged. The two-argument overload then simply forwards with a null encoding, which matches its existing comment. An unknown encoding name will make Encoding.GetEncoding throw, and I'm fine with that surfacing to the caller.

EmptyFolderAsync stays a direct forward to m_oProtocol.EmptyFolderAsync. That only works if the handler interface actually gains EmptyFolder. The disconnected handler is getting EmptyFolder and GetDelimiter stubs that throw "Server is not connected!", so the interface probably does. I still need to check that every engine and the async wrapper provide it. In the same pass, the sibling partial files unguard GetDelimiterAsync, GetAllFoldersAsync, CreateFolderAsync(folder), GetRawMailAsync and GetMailInfosSimpleAsync. They route those through m_oProtocol rather than the old second-copy fields, so the whole client speaks to one handler.

Edge cases to keep straight: a null parent versus a parent whose ServerPath is empty both mean top level. Folder names are compared exactly, with no case folding. A duplicate name under the same parent returns the first one the server lists. A mailbox with no unread mail yields a zero-length array, not null. The UTF-8 conversion can change the byte length (from "utf-16" it does), which is fine because AppendAsync takes the array as given.

Tests should pin down several things. GetNewMailInfosAsync(folder) selects the folder before listing and asks for NewOnly. GetFolderAsync finds a nested folder only under the right parent, returns null for a missing name, and handles a null parent. AppendMailAsync with "utf-16" input delivers UTF-8 bytes, while a null encoding delivers identical bytes. GetNewMailsAsync returns an empty array when nothing is new and otherwise keeps the listing order.